In the plant growth completion path, the host builds a completion message in a single-use local variable and sends it on the next line. This matches a pattern of redundant temporaries across the codebase. Inline it so the code reads more tightly, with no change in behaviour.

When the host sees growTimer reach growTime, Plant builds a Message_Plant_Complete for the local player's PlantManager, the cropplot and this plant. It stores the message in a local named msg, passes that to localPlayer.Network.RPC targeting Target.Other over the reliable game channel, and then calls cropplot.SetPlantComplete(plantationSlotIndex). The local exists only to be handed on once. It adds a name without adding meaning. The same cleanup is going through similar spots such as the brick completion broadcast and the cropplot serialization loop, so this site should match them.

I will construct the message inline as the RPC argument. The constructor arguments, target, send type and channel all stay the same. The ordering stays the same too: the message is still built and sent before SetPlantComplete runs, so any state it captures from cropplot or this is still read first. Nothing else in the method depends on msg. Since behaviour is unchanged, existing coverage of the host completion path is enough. A test should only confirm that clients still receive the completion and that the host marks the slot complete.